The product-popup filter in ImportSubstituteData keeps its current search terms in a private field called `tdpf`. The name says nothing. Anyone reading the filter callback or the text-changed and focus handlers has to go back to the field's doc comment to learn that it holds the split filter terms and that null means no filter. Please give this state a descriptive name so the filtering logic reads clearly where it is used. Matching behaviour should not change: every term must match within Name, ID or UPC, ignoring case.

The class has a nullable string array field, `tdpf`, that holds the words typed into the product textbox. CollectionViewSource_Products_Filter reads it. If it is null, every item is accepted. Otherwise an item is accepted when all terms occur in its Name, or all occur in its ID, or all occur in its UPC, ignoring case. Several handlers write it. TextBox_TDProduct_TextChanged splits the text on spaces and drops empty entries. Two other handlers do the same, but set it to null when the text equals the selected product's name. Another handler, which also closes Popup_TSProducts, clears it. The logic is sound. The problem is only that `tdpf` is unclear, and a reader needs the doc comment to understand any of these places.

I'll rename the field to `productFilterTerms`. That matches what the doc comment already says ("the current product-popup filter terms") and the filter's own wording about terms. I thought about pulling the repeated split-and-filter expression into a helper while I'm in here. The code plainly invites it, since the same expression appears three times. I'll keep this change to the rename, though, so it carries no chance of a behaviour change and is trivial to review. Extraction can come later on its own. For the same reason I'm leaving the long filter expression on one line, with the same three field checks in the same order.

The field is private, so every reference should be inside this class. Still, I'll search the project for `tdpf`, including any XAML or code-behind partials, to be sure nothing else uses it. I also need to update the comment in the filter method that says "tdpf null means no filter" so it doesn't point at a name that no longer exists. The comment in TextBox_TDProduct_TextChanged refers to CollectionViewSource_Products_Filter, not the field, so it stays as it is.

The edge cases all stay as they are, and they should. The field starts as null. Text made only of spaces becomes an empty array, and because `All` over an empty sequence is true, every product is accepted. The null-versus-terms choice in the two focus-related handlers keys on `sm.Product` and its Name. I'm not changing any of that, only the identifier.

A test, if one is practical here, should fix the filter's behaviour rather than the name. Terms split across Name and ID must not match. All terms in UPC must match regardless of case. A null filter must accept everything. Whitespace-only input must accept everything. A successful build plus a quick manual check of the popup filtering should be enough to confirm the rename.